The statics references on RadialControllerMenuItem still resolve their interfaces through the generic AsInterface<T>() helper over the ABI interface types. Across the generated projections we are moving interface queries onto the shared, precomputed interface IIDs. The goal is that every projected class asks for an interface the same way, without each query depending on a generic instantiation over an ABI type. Both statics references, the one for IRadialControllerMenuItemStatics and the one for IRadialControllerMenuItemStatics2, should query by IID. Their lazy caching and their observable behaviour should stay exactly as they are.

Today the two private static properties _objRef_Windows_UI_Input_IRadialControllerMenuItemStatics and _objRef_Windows_UI_Input_IRadialControllerMenuItemStatics2 work the same way. Each fetches the activation factory for "Windows.UI.Input.RadialControllerMenuItem" and calls AsInterface<T>() with the matching ABI interface type. Each caches the result in its backing static through ??=. The instance reference just returns NativeObjectReference, and it doesn't need to change. The problem is consistency more than correctness. Elsewhere, classes such as BadgeUpdateManager, SpatialPointerPose and InkModelerAttributes are switching from As<Vftbl>(), AsType<T>() and similar generic forms to As(in IID) with the constants in ABI.InterfaceIIDs. The generic path probably drags a type-based IID lookup into each call site.

I'll keep the structure as it is and swap only the query, to As(in global::ABI.InterfaceIIDs.IID_Windows_UI_Input_IRadialControllerMenuItemStatics) and the Statics2 equivalent. Passing by in avoids copying the Guid. I could follow CoreWindow and use the GetActivationFactory overload that takes the IID directly. But that is a bigger shape change here, and the surrounding doc comments describe two factory lookups that differ only in the interface they query. A plain As keeps that description true.

Edge cases stay as they are. Statics2 stays deferred until a glyph factory first uses it. A failed query still goes through the same As failure path, though I should confirm that As(in Guid) throws the way AsInterface did. I also need to confirm that both IID constants exist in ABI.InterfaceIIDs under exactly these names. A test should create a menu item through both statics interfaces and check that repeated calls reuse one cached reference.